On a machine with no printer installed, opening the measurement report print window or clicking its Imprimer button throws an unhandled printer exception and breaks the workflow. The user should instead get a readable message, see the preview (empty if need be), and the window should stay open and usable.

When the impression form becomes visible, it sets document.DefaultPageSettings.Landscape from the ini setting. Page settings need a valid printer, so with none installed this throws InvalidPrinterException before the preview gets its document. btnImprimer_Click shows a PrintDialog and then calls document.Print(). Either the dialog or Print can hit the same exception, and nothing catches it. I'll wrap each call in a Try that catches only Printing.InvalidPrinterException and shows ex.Message in a MessageBox with NomApp as the caption and an information icon. In the visibility handler, the preview assignment and InvalidatePreview still run after the catch, so the window shows an empty preview instead of closing. I'm not guarding beforehand with an installed-printers check, because the exception's own message is what the user should read, and a narrow catch keeps other errors visible.

The test drives the report through the menu. It invokes OnPrintPage by reflection to check that a single page is drawn with no further pages. It then clicks Imprimer, accepts the dialog, and expects the only distinct message text to be "No printers are installed.", with the window still open afterwards.